The acquisition loop in the AcquireMed64R2Data node uses local variable names that say the wrong thing about what they hold, and this makes the timing and scaling logic hard to trust or review. A value called "microseconds" actually holds milliseconds. A value called a delay in milliseconds is really a count of blocks per trace. A voltage range tagged as millivolts holds volts. An "elapsed" time is named as the delay still needed. Please correct the names so each one says what it actually holds, with acquisition behaviour left exactly as it is. Sibling acquisition nodes with the same kind of misleading names should be fixed the same way.

The loop builds two TimeSpans from the settings, intervalEvery and durationMin. For each one it takes the fractional part of the seconds field, multiplies it by 1000, casts to int and passes the result as the fifth argument of the five-argument TimeSpan constructor. That argument is milliseconds. Yet the locals are named microSecIntervalEvery and microSecDurationMin. Anyone reading them would expect a factor of a million, or would suspect a unit bug that isn't there. The values are right and only the names are wrong, so I'll rename them to milliSecIntervalEvery and milliSecDurationMin.

The next local, durationDelay_ms, is the ceiling of durationMin.TotalMilliseconds divided by AcquireMed64R2DataNode.minDelay_ms. Milliseconds divided by milliseconds gives a plain count: the number of minimum-delay blocks needed to cover one trace. Its only use is to seed totalBlockCount, so it is a block count and not a delay. numBlocksPerTrace says that, and the assignment to totalBlockCount then reads naturally. I'll leave the ceiling as it is. A duration that is not an exact multiple of minDelay_ms still rounds up to one extra block, just as it does now.

Inside the write path, vRange_mV is assigned straight from settings.DaqVoltageRange_V with no scaling, and the comment above it says the gain adjustment happens elsewhere. The suffix claims millivolts while the source is volts. So I'll call it vRange_V and pass it to fbFifo.WriteBlock the same way. I won't touch the numbers here, because a real unit conversion would change what gets written to the file. Further down, the wait loop computes DateTime.Now minus lastTraceTime and calls it delayNeeded. That is the time already elapsed since the last trace, and the "needed" part is the later traceEndTime minus that value, which becomes sleepTS. Renaming it to elapsedTime makes the break check against traceEndTime and the sleep length, capped at 200 ms, easy to follow.

I'm choosing renames over adding comments beside the old names. A comment saying "actually milliseconds" keeps the misleading identifier in every place it is used. The same kinds of mislabelled locals probably exist in the other acquisition nodes: the R3 node, the NoStim node and the NoStim R2 node. Examples are an electrode range computed in volts but suffixed _mV, a generic uvFactor for what is a range in volts, and a next20000Multiple that holds a fixed scale factor passed to fbFifo.Open. I'll rename those in step so the nodes stay consistent. Each of these is a local, so nothing outside its method depends on the name. A compile of the whole solution will confirm that.

Because nothing but identifiers changes, a test should show that behaviour is identical. The interval and duration TimeSpans should come out the same for fractional-second settings, with the fraction truncated to whole milliseconds. The block count should be the same ceiling for durations that are and are not multiples of minDelay_ms. WriteBlock should still receive the DAQ voltage range unchanged. The wait loop should still stop once traceEndTime has passed.